Flow edges in the code graph treat `Rec` as a known record only inside a table's own code. A page's triggers and actions that call `Rec.Modify()` or hand `Rec` to a codeunit therefore produce no flow to the page's source table, so record modifications made from pages never show up in flow queries. Page code should resolve `Rec`, and `xRec` as well, to the page's source table, so those modifications appear in outgoing flows.

Today the flow-edge translator builds a globals scope from the object's variable declarations. It adds `Rec` only when the object is a table, and it never adds `xRec`. On a page, a call like `Rec.Modify()` has no record type to resolve against, so no dispatch edge is produced. I'll find the page's `SourceTable` in its leading properties and walk property sequences recursively, matching the name case-insensitively as AL does. I'll map both `Rec` and `xRec` to that table, and to the table itself for table objects. I'm not treating every `Record` variable specially: the existing declaration handling already covers those. A page without a `SourceTable` simply gets no `Rec`. Page extensions are left alone for now, and reports and other objects are probably worth a later look.

The flows test currently passes a local `G: Record Greeting` to `Mgt.Touch`. I'll switch it to pass `Rec` and then call `Rec.Modify()` directly in the action. The sorted names should then contain `Modify` twice: once from the codeunit chain, which runs the trigger, and once from the page itself. The test should check that a `ModifyFalseDispatch` row appears next to the existing `ModifyTrueDispatch` and `DeleteFalseDispatch`. That pins down that the page's own modification resolves to its source table without the trigger.